When reloading weapon one (the `arq` weapon) with 12 or fewer rounds left in reserve, the whole reserve goes into the magazine. The magazine can then hold more than its 12-round capacity, for example 15 in the magazine and 0 in reserve. The magazine should never exceed 12, and any surplus should stay in the reserve.

The reload block runs when `arma_01_bullets_atual` is 11 or less, weapon one is `arq`, "r" is released, and `arma_01_bullets_EXTRAS` is above zero. It then goes through a chain of branches. Each branch for a small reserve (1, 2, …) moves the entire reserve into `arma_01_bullets_atual`, and it does this regardless of how full the magazine already is. So 10 in the magazine plus 5 in reserve ends as 15 and 0. The branch for a reserve above 12 tops the magazine up to exactly 12, which is fine.

I could rewrite every small-reserve branch to compute `min` against the free space. Adding one clamp after the whole chain is simpler and touches less code. If `arma_01_bullets_atual` exceeds 12, the excess goes back into `arma_01_bullets_EXTRAS` and the magazine is set to 12. That gives 12 and 3 for the example, and the comment describing the old overflow needs updating to match.

The clamp is a no-op when the sum is at most 12, for example 3 plus 5 gives 8 and 0. The branch for a reserve of exactly 12 also adds 12 to a magazine of at most 11, so the clamp can pull that surplus back too. Whether the separate top-up branch after it still behaves correctly needs a look. A test should pin 10+5 → 12/3, 3+5 → 8/0, and a full reserve never leaving the magazine above 12.